A room name that contains signs such as "&" or "#" does not come back intact in the room list: "Tom & Jerry #1" should show exactly as typed. Fetching my rooms should also send the user id as a query parameter on the my-game endpoint, so the server gets clean, predictable requests.

The create flow probably builds its request by gluing raw values into a URL. An "&" in the name then starts a new parameter and a "#" starts a fragment, so the server probably stores only "Tom " and the list row comes back cut short. The fix belongs where query strings are put together, escaping each value with something like Uri.EscapeDataString. That is better than patching the create call alone, because every other caller gets the same protection. Spaces and "+" need care too, so that neither side reads one as the other. The test server behind Engine probably has to decode parameters the same way, and that still needs a look.

GetRoomList should ask /api/myGame with user_id first in the query, followed by any other parameters. My test creates a room named "Tom & Jerry #1" and backs out of UICreateGameRoomSuccess and UICreateGameRoomOption. It then waits for a row reading "Tom & Jerry #1 | ID: 1002". Last, it calls GetRoomList and reads the URI of the newest entry in HTTPMa.responseAry at addIndex - 1. It checks that the path is /api/myGame and that the query starts with "?user_id=1&".